The EquipDisassemble class writes its category, grade and quality properties as one-line accessors, unlike the expanded multi-line style used elsewhere. They should follow that convention so the class reads consistently and later diffs stay clean. Behaviour must not change.

Right now EquipDisassemble exposes category (int), grade (byte) and quality (int). Each is a single-line property that gets and sets its backing field: _category, _grade and _quality. The logic is correct. The problem is only layout: these compressed accessors don't match the expanded brace-per-line style I'm probably applying to related files at the same time. The mismatch makes the Properties region harder to scan and leaves one-line changes tangled with formatting noise.

I'll expand each getter and setter into full blocks, with blank lines between the properties, inside the same #region Properties. I'm not switching to auto-properties, even though they would be shorter. GetValueAtIndex and other code may read the backing fields directly, so the fields have to stay. Names, types and access must stay identical so callers and any serialization are unaffected. No test should be needed beyond confirming the class compiles and each property still round-trips its value.